The explorer test for the PIT module checks the kind, person and return lists and their detail panes. It never checks that an annual return with an e-declaration can be opened in the returns tree. A regression there would go unnoticed: a missing child node, a wrong open or closed icon, or a tree that fails to expand. The test should cover this case. Given a return with one PIT-37 e-declaration, it should show that child, switch the icon when expanded and collapsed, and leave no test data in the database afterwards.

The existing test creates a client through spKlient and an annual return through spRozliczenie. It opens the explorer and checks the module's kinds, the person list and the returns list. It selects the first return and confirms that the web browser pane mentions "rozliczenie roczne". In the finally block it closes the explorer and deletes the return, the client and the address. Nothing in it creates an e-declaration under the return, so the returns tree never has a child to expand, and the open and close behaviour goes untested.

I'll create a declaration in the setup with spEDEKLARACJA, passing the return id, action "utworz", name "PIT-37" and minimal XML, and keep its id in d. This goes through the same stored-procedure helper the test already uses, rather than inserting rows directly. That keeps whatever the procedure enforces, such as linking to tRozliczenia. Cleanup has to delete the tEDEKLARACJE row first, before the return row. A foreign key probably runs from the declaration to the return, so that order avoids a constraint failure and leaves nothing behind. I'm extending the existing test rather than writing a new one. The fixture and the explorer are already set up there, and a new test would duplicate all of it.

The test should pin down four things. The first return's children are exactly ["PIT-37"]. After Expand the image index is 3 and the first item in zwroty reports IsExpanded. After Collapse the index goes back to 2. I'm reading 2 and 3 as the closed and open icons for a return node. That is probably how the tree assigns them, but the image list deserves a look to confirm it. Re-fetching the first item from the tree before checking IsExpanded makes sure the state lives on the tree item itself, not just on my local reference. The test name grows to say that the annual return opens.